The hierarchical layout has only one test, and it runs with the default settings. The configuration that DirectHierarchicalLayouter.CreateHierarchicalLayout actually uses is never exercised: top-to-bottom orientation, orthogonal edge routing, and a from-scratch sequencer using the barycenter heuristic with transposition and randomization rounds. Code paths that only those settings reach could break without any test noticing. I want a test that lays out the same small graph with those settings and checks the same rules as the default test: every edge target sits below its source, and nodes stay apart.

The current test builds a five-node graph with six edges and runs a default HierarchicalLayout on it. It then checks that each edge's target has a Y at least equal to its source's Y plus the source's height, and it has further checks that keep nodes apart. The layouter's real setup differs in several ways. It sets LayoutOrientation.TopToBottom, uses an orthogonal RoutingStyleDescriptor on the default edge descriptor, and replaces Core.FromScratchSequencer with a DefaultSequencer that uses SequencerWeightHeuristic.Barycenter, Transposition on, and RandomizationRounds of 10. Randomized sequencing, transposition and orthogonal port placement probably go through code the default run never touches, such as list-cell removal during sequencing and the grid port settings passed in through SetGridSpacing. Those paths are exactly where I am touching related code, so they deserve coverage.

I don't want to copy the graph construction and the assertions into a second test. I'll pull the graph building into a helper that returns the graph, the nodes and the edges. I'll pull the checks into a shared assertion helper. Then both tests state the same rules and can't drift apart. I could instead turn the existing test into a theory over layout configurations, but building the configured layout takes several statements, so that would be clumsy. Two plain facts read better. I'll add a using for zaldaNia.Layout so LayoutOrientation, RoutingStyleDescriptor and RoutingStyle resolve.

The new test should pin down only the invariants that must hold under any valid setting: layering direction and non-overlap. It should not check exact coordinates, because randomization rounds may reorder nodes within a layer. The graph includes a diamond and a path of the same length through node 4 into node 3, so the layer ordering is non-trivial. That should also give the sequencer something to transpose and randomize.